CheckValidationResult declares a local flag initialised to false, assigns it once near the end and then returns it. The extra variable adds noise without purpose. The method should read more directly while logging the same message and returning exactly the same result.

Right now CheckValidationResult sets isValid to false, builds a StringBuilder message from the request URI and the problem text, and logs it through Util.Log. It then overwrites isValid with "problem == 0 || DefaultValidate" and returns it. The initial false is never read, because every path reaches that assignment. So the variable is just a detour between the expression and the return. I plan to return the expression directly and drop the declaration.

This is purely a readability cleanup, so behaviour must not shift. The logging still happens before the return, and the condition stays character-for-character the same, including how DefaultValidate is read. No callers need to change because the signature is untouched. A test should pin both outcomes: a zero problem code returns true whatever DefaultValidate is, and a non-zero code returns whatever DefaultValidate holds. In both cases the log call should still fire once.